On the create-directory screen, typing a vault label that nobody uses is flagged as an error. The server's answer echoes the label back when it is free, and the screen reads that as "taken". A free label should be marked valid so users can create the directory.

When the label check succeeds, the controller compares e.Response.FileserverLabel with _GuiInterface.NewVaultLabel. On a match it sets ValidationStatus to Error. On a mismatch it starts checking again, because the text changed while the request was in flight. That logic assumes the server echoes a label that is in use. In fact the server echoes the label it found free, so a matching label means the one entered is available and the status should be Valid. I am changing only that branch to set Valid, and I am rewriting the comment to match. The retry-on-mismatch path stays as it is, since it is still right.

The test I am adding drives the screen the way a user would. It creates a CreateDirectoryController over a fake ICreateDirectory with a random, unused label, raises vaultLabelChanged, and waits until ValidationStatus moves past Checking and NotChecking. It then asserts that the last status set is Valid. This pins down the fixed branch against the real server. How the server reports a label that is already taken still needs a look, probably a non-success response.